When a selection holds objects that carry no text, the text-style query should report that back so the caller's "no text selected" flag is set correctly. Today that flag never changes. Also, a dependent or shape-file text style should not stay referenced after an early return.

In the text-style lookup I declare a local noText as false and pass it to getSameTextStyleId. Then I copy it into ObjectWithNoTextSelected. A bool passed by value cannot carry a result back, so the flag always ends up false, whatever the selection holds. It looks like the native wrapper now takes this argument by reference, probably so that it can write the answer into it. The call site has to use ref for that to work. The dim-style path has the same problem: it passes ObjectIsNotDimSelected directly. I fix it the same way, with a local passed by ref and then copied into the property. Passing the property itself by ref would not compile, which is why I go through a local.

In the info gathering, the early returns for IsDependent and IsShapeFile already close dbObj. After that the textstyle reference is still live, so I set it to null once the object is closed. That way nothing downstream can use a closed record. A test should select a mix of text and non-text objects and check that ObjectWithNoTextSelected becomes true. It should also check that a dependent style returns info without an error.